The job benchmark coroutine that flies the site camera around a fixed point and captures named phases does not yet have the shared per-run state those phases need. That state is cell order by distance from the framed point, a way to ask for optional screenshots from the command line, per-phase timing, GC allocation and collection counts, and a steady camera motion. Without it the benchmark numbers cannot be compared or diagnosed.

The coroutine already fixes a center at (3695, 1240), records phaseStart with Time.realtimeSinceStartup, finds the SiteCameraController, and defines a local Capture(name) routine that fills an into[name] report. It then ends with a plain yield break. I want every phase to share the same setup. That means cell indices ordered by distance from that center, taken from ActionJobs.OrderByDistance over bootstrap.Site.cells. It means a shots flag read from LaunchArguments.All, so screenshots are only taken when "-benchmarkJobShots" is passed. It means a PhaseTimer and two ProfilerRecorders, one for "GC Allocated In Frame" and one for "GC Collect Count", plus a local Fly() that turns camera.Yaw by 0.2 per unscaled second so each frame renders a slightly different view.

Declaring these once at the top, next to center and camera, keeps every Capture phase consistent and avoids repeated ordering work. PhaseTimer is installed, and the recorders hold native resources, so both have to be released at the end. I put the Uninstall and Dispose calls just before yield break. If the coroutine is stopped early, that cleanup is skipped, so it is probably worth a check later. Fly also assumes camera is non-null. A test should pin down that the ordering starts with the cell nearest the center and that no recorder is left running after the run ends.